A user group whose usg_tipo is not 0 loses its authorizations. They are saved under type 0, but reading them back filters on the group's own type, so get and put return no items for such groups. Rights should stay with the group's type. Separately, a duplicate-key error during the insert should not make the whole insert run again.

Today both the insert and the update path in the usergroups model write each authorization row into admin.autorizza with aut_tipo_end set to 0, whatever usg_tipo is. Search filters on usg_tipo, so the rows come back only when the type is 0. The fix is to store aut_tipo_end equal to usg.usg_tipo on both paths, so write and read agree. I am not dropping the type filter from Search, since that would mix rows across types. There is also a retry problem. The catch block treats any duplicate-key OdbcException as a clash on the group key. It bumps usg_codice and repeats the group insert and every authorization insert, even when the clash came from an authorization row. I'll track a flag that is set once the group insert succeeds. After that, duplicates fall through to the rest of the catch block, which probably rethrows them; that still needs a look.

The test posts a group with usg_tipo 1 and one authorization for aut_cod_end 3. It reads the group back with its items and puts it unchanged. It then checks that the put succeeds and returns exactly that one item with aut_cod_end 3.